The binary-classification AUC-ROC and AUC-PR values change when rows that share the same predicted score are fed in a different order. For example, four rows with a constant score of 0.5 can give different areas depending on where the positives sit. Both metrics should treat rows with tied scores as a single step, so the result no longer depends on input order and constant scores give an AUC-ROC of 0.5.

Both area loops in LightGbmMetrics sort predictions by descending score and then visit each row in turn. Every row bumps the true- or false-positive count and immediately produces a new curve point: TPR/FPR for ROC, recall/precision for PR. OrderByDescending is stable, so tied rows keep their input order. A run of tied rows therefore becomes a staircase whose shape depends on where the positives fall inside it. The existing comment even admits this. But a cut-off can never separate rows with equal scores, so the curve should jump straight from the point before the tie group to the point after it.

I plan to switch both foreach loops to indexed for loops. The counts still update for every row, but if the next row has the same score, the loop continues before computing a point. Only the last row of a tie group emits a point, which gives a single diagonal segment across the group. I use Score.Equals instead of ==, so NaN scores probably also group together. The prevPrecision start of 1.0 in the PR loop stays as it is. The test should pin down constant scores on mixed targets: AUC-ROC of 0.5, and AUC-PR of (1 + 0.5) / 2, since precision 0.5 is averaged with the starting 1. I will also update the comment to describe the new behaviour.